In this form, two local variables have numbered placeholder names that say nothing about what they hold. One is the result list of the per-entry concept lookup in the remuneration validation, called LF_LstTabla1. The other is the table of files handed to the FTP download for the employee photo, called LF_LISTA1. The second one sits right next to another table named LF_LISTA, so the two are easy to confuse. Please give both names that describe their contents. Behaviour must stay exactly the same. The same kind of cleanup is going on across the other Gdh forms.

Two spots in this form use numbered names. In the remuneration validation loop, each row's id_tipo_concepto_planilla goes into BE_PARAMETROS, and the code calls USP_TTIPO_CONCEPTO_PLANILLA_CONSULTA. It then checks SqlError and aborts with false. After that it tests the result count and shows "Concepto no existe" when it is zero. The result is called LF_LstTabla1, a name that says nothing about concepts.

In the photo download path, lstSubirBajarArchivos goes through Rutinas.BindingListToDataTable into LF_LISTA1. That table is then passed to oFtp.u_DescargarFile. A few lines up, LF_LISTA is a different table that the code reads t_foto from. Telling LF_LISTA and LF_LISTA1 apart takes careful reading, and that is the real risk when someone edits this method.

I'll rename the two variables in place to LF_LstConceptos and LF_LISTA_ARCHIVOS. That keeps the existing LF_ prefix and casing style and just says what each one holds. I'm not changing any calls, conditions or messages. Extracting helpers or reshaping the loop would be out of scope for a naming cleanup and would make it harder to see that nothing changed. The other forms being cleaned up follow the same approach of renaming only, e.g. lstRetornoUnidad, tiponomina and mIngresoHorasExtras.

Each variable is local to its block, so the rename only has to reach the uses inside that block. For the concept lookup those are the declaration and the Count check. For the download they are the declaration and the u_DescargarFile argument. The compiler will catch any missed reference. I should still check that neither new name is already declared in an enclosing scope of the same method, because that would be a C# shadowing error. Nothing outside these blocks should depend on the old names, since they are method locals.

No behaviour changes, so there is nothing new to test. A build plus a quick regression pass is enough. Saving a contract with an unknown concept id should still show the alert, switch to tbpDatosContrato and return false. A query error should still show "Error al validar concepto de planilla". Printing a sheet for an employee with a photo should still download the file and print, and it should still print without the image if that fails.